The generated ProtoSerializer partial classes do not build against the ProtoBuf library this project references. Every write method, and the packed-list read path for ObjectModification, names the varint wire type by a member the library's WireType enum probably does not expose under that spelling. Until that is fixed, nothing that serializes save data, such as inventory, characters, skills, object modifications or purchases, can compile. I want these serializers to build against the current library dependency while producing exactly the same bytes on the wire. Existing saved data and peers must keep reading and writing unchanged.

Right now every Write method in this partial class emits its integer, long and boolean fields by calling ProtoWriter.WriteFieldHeader with WireType.Varint, followed by WriteInt32, WriteInt64 or WriteBoolean. This covers the container type, ObjectModification, CharacterSkill, CharacterData and the grid/timestamp type that carries the 64-bit id and userid. The ObjectModification reader also uses WireType.Varint in its packed branch, where it loops on ProtoReader.HasSubValue. Field numbers and the zero-skip conditions are correct. The only problem is the enum member name.

The cause is probably a naming mismatch between this code and the ProtoBuf assembly we compile against. That library version most likely spells the wire-type-zero member Variant, so every reference to Varint fails to resolve. The sibling ProtoSerializer partials have the same mismatch, and they are being brought in line at the same time. One of them also drops an enclosing ProtoSerializer namespace so that it refers to CollectionCount at global scope, and another switches to the ItemBehaviour member names the enum actually has. So this is part of a broader effort to make the generated serializers agree with the types and library actually in the project.

I want to change nothing except the identifier. Both names refer to protobuf wire type 0, so every header byte stays the same. I considered adding a local alias or constant named Varint to avoid touching each call site. That would leave a second spelling for one concept and hide the mismatch from anyone regenerating later. I also considered upgrading the library so that Varint exists. That is a much larger step with its own behaviour changes, and it does not fit a build fix. Renaming each use to WireType.Variant is the smallest change that matches the library as it is.

I need to cover every occurrence, not only the write headers. The HasSubValue call in the ObjectModification reader is easy to miss because it sits in the packed-array branch rather than in a Write method. A missed reference still breaks the build, so I will search the whole file, and the other serializer partials, for any remaining Varint. I also need to leave the Fixed32 and String headers for floats and strings alone. Semantics that the existing comments describe must stay exactly as they are: zero-valued fields are skipped, empty and null lists are indistinguishable, ObjectModification writes its scalar fields unconditionally, and the 64-bit fields go through WriteInt64. Those are deliberate wire decisions, not part of this fix.

Beyond this file, I still need to check whether any other partial, or hand-written code that talks to ProtoWriter or ProtoReader, names the wire type the old way. I also need to check whether the namespace move for CollectionCount affects references elsewhere. Those probably need the same treatment, but I should confirm that rather than assume it.

For tests, the key thing to pin down is byte-for-byte equality. Serializing a populated CharacterData, ObjectModification with several modification entries, CharacterSkill and the grid type with a large id and userid should produce the same bytes as before, with every integer field header carrying wire type 0. Round-trip tests should confirm that values come back intact, including 64-bit values beyond the int32 range. There should also be a test that feeds a packed field-6 payload into the ObjectModification reader, so the HasSubValue path is exercised and not just compiled.